Three scene builders each assemble the player top bar by hand, and they have drifted apart: object names differ, one skips the player-level flag, and this one puts the experience slider on the experience object itself rather than a child. All three should build the same bar.

Here the hub setup builds the playerStats bar inline under the canvas. It wires the level emblem with playerLevel set, the experience bar, rank and currency texts. The one odd part is the Slider: it is added straight onto the experienceBar's own GameObject. The in-game builder's private igTopBar makes a child Slider named "bar". The menu builder uses different names ("topBar", "level", "rank", "soft", "hard") and never sets playerLevel. Three copies are bound to keep drifting.

I'll make igTopBar public, call it topBar, move it into the shared host file, and have all three builders call it. That settles things on the child "bar" Slider, the "txt_*" names and playerLevel = true. The hub bar keeps its name and canvas parent but gets a new child object for the slider. The menu bar gets renamed children and playerLevel turned on. Anything that looks these objects up by the old names probably needs checking. A test should confirm that each scene's bar has a child Slider named "bar" assigned to experienceBar.bar, that playerLevel is true, and that level.topBar points back to the bar.